In the ExZeroMQ wrapper, some parameter names break the C# conventions the rest of the code follows. The server's private read loop names its socket parameter with a leading underscore, so it reads like a field. The client's public `Connect` method has a PascalCase `ClientId` parameter that differs from the `ClientID` property only by letter case. These names should be made conventional so readers can tell parameters apart from fields and properties.

`AsyncRead` takes `NetMQSocket _socket` and uses it in four places. It drains `_sendQueue` with `SendMultipartBytes`, it polls and tries to receive the first frame, and for Router or Stream it reads the second frame. Every other underscore name in the class (`_isRead`, `_sendQueue`, `_type`) is a field. The parameter therefore looks like one more field, and that is misleading in a loop whose comments stress that only this thread may touch the socket. Renaming it to `socket` makes it plain that the socket is passed in and is not shared state. The loop logic stays exactly as it is: the 10 ms poll, the id-then-data handling, and the `MQEventArgs` construction.

On the client side, `Connect(..., string ClientId = "ClientId")` sits next to the `ClientID` property. The line `ClientID = Encoding.UTF8.GetBytes(ClientId)` is easy to misread because the two names differ only by case. I'll rename the parameter to `clientId` and keep the default value the same. Renaming a parameter on a public method is source-breaking only for callers that pass it by name (`ClientId:`), so those call sites probably need a quick search. Positional callers are unaffected. No behaviour changes, so there is nothing new to test beyond checking that the project still builds and that existing send and receive checks still pass.